When a cable link has no cable assigned yet, its property panel throws a null reference instead of opening. The failure happens when the control is enabled or disabled and when the selected link changes. A link with no cable should display normally, with its length left editable, because nothing fixes that length. Cables with a fixed length should keep working as they do now.

Right now the enable logic and the cable-change refresh both read itemEMP.DeCavo.LunghezzaFissa without checking for null first. In SetEnabledState, editorRow5.Enabled is true when the control is enabled. Otherwise it is DeCavo.LunghezzaFissa == false. The refresh routine copies DeCavo.LunghezzaCavo into Lunghezza when the cable is fixed-length, then recomputes editorRow5.Enabled with the same expression. Any link whose DeCavo is null therefore fails in the refresh, and in SetEnabledState when the control is disabled. I am not adding an early return, because the rest of the refresh still has to run: recomputing editorRow5.Enabled and calling propertyGrid.Refresh(). I am also not inventing a default cable. Instead I treat "no cable" the same as "no fixed length". Each condition becomes DeCavo == null || LunghezzaFissa == false for enabling, and the length copy is guarded with DeCavo != null.

The sibling property control with erLunghezza has the same two dereferences. I apply the same guard there so neither panel throws on a link with no cable. Other places that read DeCavo probably deserve a look too. A test should cover three cases. First, a link with a null DeCavo, with the control disabled: the length row ends up enabled and Lunghezza is unchanged. Second, a fixed-length cable: Lunghezza gets overwritten and the row is locked when disabled. Third, a non-fixed cable: the row stays editable.